Each module launcher names its ModuleLauncher identifier and its ModuleLaunchStatus results in its own way, with many spellings for the same meaning. The launchers should use one agreed vocabulary for module identifiers and launch outcomes, so that callers can read results the same way whatever module they launch.

MyAccountLauncher registers with LauncherInfo(ModuleLauncher.MyAccount, ModuleLauncher.SlideMenu). After it hands the app control off to run asynchronously it returns ModuleLaunchStatus.Local, and when the input is unusable it returns Error. The other launchers each have their own spellings: FAIL, Failed, SUCCESS, Success, PENDING, InProgress, LAUNCH_FAIL_WAIT_CALLBACK, EXIT_APP. Identifiers are just as mixed, from EDITPROFILE to LAUNCHER_ACCOUNTLIST to PinCodeLauncher. A caller cannot tell "still running" from "done" without knowing which module it launched.

I am going with a small shared set of statuses. RUNNING means a page or popup has taken over. COMPLETE means done. ERRORPARAM covers bad input, NETWORKERROR covers network failure, and SKIP covers a request that is not acted on. Identifiers become PascalCase. MyAccount's secondary identifier becomes My_Account in place of SlideMenu, and its asynchronous path returns RUNNING while the bad-input path returns ERRORPARAM. This means editing every launcher together with the enum definitions. Any code that switches on the old names still needs a look, and so do comments that still mention the old values. A test should check that each launcher's registered identifier resolves through Modules.GetLauncher, and that the MyAccount launcher gives RUNNING for valid input and ERRORPARAM otherwise.